Two problems exist today. Init commands whose address range only touches an ESC configuration area at an end are treated as overlapping, which wrongly triggers the ESC handling. Separately, when a trace variable's bit offset is padded up to a byte boundary, the padding is not reflected in the accumulated bit length, so lengths come out short.

In the ESC check, the code builds esccAddr and esccLen from the init command data. It then calls it an overlap when cmd.Addr <= esccAddr + esccLen and cmd.Addr + cmd.DataLength >= esccAddr. Both ends are exclusive, since esccAddr + esccLen and cmd.Addr + cmd.DataLength are one past the last byte. The inclusive comparisons therefore match a command that ends exactly where the ESC area starts, or starts exactly where it ends. I want strict comparisons on both sides, so only a shared byte counts, and the comment must be corrected to say the same. The esccLen != 0 guard stays. A test should cover ranges that touch at each end (no overlap), a one-byte overlap at each end, and full containment.

In the trace variable layout, variables of 8 bits or more have bitOffset rounded up with ByteAlignUp, but bitLength is left as it was. The padding bits then vanish from the total. I add the gap, ByteAlignUp(bitOffset) - bitOffset, to bitLength before rounding, so offset and length stay consistent. Variables under 8 bits are untouched. A test should place a multi-byte variable after a sub-byte one and check both the offset and the total length.